The plugin-facing conversion code for V10Preview2 stops compiling once the project references both the V10 plugin API assembly and the V10Preview2 one. Both assemblies define types under the same IxteMex.Api namespaces, so names like ChequeTask, ChequePayment or the Print and Device.Tasks types become ambiguous. We need both assemblies referenced side by side, and every place that means the V10 types must name them unambiguously. The cheque, bill and other task conversions should keep producing exactly the same plugin objects. That includes turning null payment lists into empty lists.

Right now this extension class turns a Brarovo.Data.ChequeTask into the plugin's ChequeTask. It imports IxteMex.Api.Data.Device.Tasks and IxteMex.Api.Data.Print with plain using directives, aliases ChequePayment to the Tasks type, and constructs IxteMex.Api.Data.Device.Tasks.ChequeTask by its namespace-qualified name. Those names were unique while only one assembly supplied IxteMex.Api. With a second assembly in the same namespace tree, the compiler sees the same full names twice, and the plain usings and the fully qualified constructor call no longer resolve to one type.

The clean way to keep both references is an extern alias on the V10 assembly. I'll call it IxteMexApiV10. Every use of a V10 type then goes through that alias, which covers the using directives, the ChequePayment alias, the return type of ConvertToApi and the object creation. I could try global:: qualification, but both assemblies sit in the global alias, so it does not help. Per-type using aliases would not work on their own, because they would still name the same ambiguous full names. Dropping one reference isn't an option, because OperationServiceInternal needs types from both, so it also declares IxteMexApiV10Preview2. The reference to the V10 assembly probably has to carry the alias in the project settings, and that needs a look. Once it does, every other file that touches V10 types has to declare the alias too. So BillTaskExtensions, the device and settings conversions and the operation service all change along with this file.

There is one subtle point. This file lives in IxteMex.Api.V10Preview2.Extensions, and until now types sitting directly in IxteMex.Api were found just by walking up the enclosing namespaces. Once the V10 assembly is no longer in the global alias, that lookup stops finding its types. So I add a using for IxteMexApiV10::IxteMex.Api inside the namespace block to restore it. Helpers such as AgentTasksExtensions and OrganizationDetailsInfoExtensions are called unqualified. They are probably in this same Extensions namespace, so they should still resolve, but the build will confirm that.

Behaviour must not move. The constructor arguments, the initializer fields like CreditSum and ConsiderationSum, and the null check on task all stay as they are. The main check is that the solution builds with both assemblies referenced. Beyond that, a test should convert a ChequeTask whose payment lists are null and assert that empty lists come out. It should also check that the result is the V10 ChequeTask type and that fields such as CashierName, Storno and the fiscal tags round through unchanged.